Several guards in this wrapper test the `_exception` flag in a needlessly convoluted way, turning the bool into an int and masking it before comparing. Handle conversions also pass through a redundant `void*` step. Readers have to decode each check to see that it only means "if exceptions are enabled". The code should express these checks and conversions directly, with no change in behaviour, so the error-reporting paths are easy to read and maintain.

In `errnotinitialized`, in both branches that throw "Please use method SetCtrl", and in the check after the `c != 0` test, the code writes `((_exception ? 1 : 0) & 1) != 0`. For a C# bool this is always just `_exception`. The ternary yields 0 or 1, masking with 1 keeps it as is, and comparing against 0 gives back the original truth value. So each of these can read `if (_exception)`, or `!rt && _exception`, and means exactly the same thing, including short-circuit order in the combined condition.

Casts follow the same pattern. `_ctr.Handle` becomes `HWND__*` by going through `(void*)` first, and `hConsole` becomes `IntPtr` the same way. C# allows a direct explicit conversion between `IntPtr` and any pointer type in an unsafe context, so the middle step adds nothing. I write `(HWND__*)_ctr.Handle` and `(IntPtr)hConsole`, and the resulting values are the same. This relies on `hConsole` being a pointer type, which I should confirm where it is declared. If it turned out to be something else, the direct cast might not compile.

I'm deliberately not touching anything else: the exception messages, the `refhwnd` flow, and `_installedref`/`_isref` handling stay exactly as they are. No other file needs changes. Tests are behavioural. With `_exception` set, a missing `_ctr` should still throw "Please use method SetCtrl", and an uninitialised state should still throw its message. With `_exception` cleared, the same paths should return without throwing. The console handle property should still return the same handle value.